The player's font-size commands and its startup code still use the browser control's old font size names (Largest, Smallest, WindowSize, Normal). These names no longer match the FontSizeEnum that the player uses, so the code refers to members that are not there. The "larger", "smaller" and named-size commands should work against the current size names. They should stop at the largest and smallest sizes. Leaving the default size should jump straight to Large or Small. A user who has no saved size should start at the default size, and stepping and saving should behave as before.

Right now the command's can-check returns false for "larger" when the browser font size is Largest, and for "smaller" when it is Smallest. The execute path treats WindowSize as a special case. "Larger" from there sets Large and "smaller" sets Small. Every other size is stepped with ++ or --. After any change, WindowSize is saved as null and every other size is saved by its member name. On load, the view model falls back to FontSizeEnum.Normal when the saved size is missing or empty, and otherwise calls Enum.Parse on the stored text.

The player no longer lines up with FontSizeEnum, whose members are now XXSmall through XXLarge plus Default. I map Largest to XXLarge, Smallest to XXSmall, and WindowSize to Default, and I update the comments with them. The comment about ++ and -- stepping must now name XXSmall and XXLarge as the ends of the run that has to stay consecutive. I don't add an explicit size table or lookup to replace the arithmetic. The can-check already guards both ends, so the arithmetic holds as long as the enum keeps that range contiguous. I should still check that Default sits outside that run and that Large and Small fall inside it.

On load, Normal becomes Default rather than some mid-range member. This makes startup match the save logic: Default is stored as null, and a null or empty value now reads back as Default. Before, a cleared size came back as Normal, not as the size that was actually chosen. One thing still needs a look: a user settings file may hold an old name such as "Largest" from an earlier run. Enum.Parse would throw on that text, so I need to decide how it should be treated.

A test should check four things. First, the can-check refuses "larger" at XXLarge and "smaller" at XXSmall. Second, from Default, "larger" gives Large and "smaller" gives Small. Third, choosing Default leaves UserFontSize null, and startup then yields Default. Fourth, any other size is saved by name and parses back to the same member on the next load.